Two map-screen behaviours have no test coverage, so a regression would go unnoticed. When the pre-level booster dialog opens, its play buttons should stay still from one frame to the next instead of drifting. Entering the map through the intermediate scene should leave the shared level-select scene loaded, load the map rooms and close the intermediate scene. Both need checks in the map test suite.

The map tests already use `MapRig` to enter the map, tap markers and run frames, so both new checks can be built on it with no new helpers. For the dialog, I need level 1 to be reachable: I give level 0 a score of 100 and set `lastPlayedLevelIdx` to 1, enter the map and tap `MarkerOf(1)`. Then I find the `BoosterSelectCanvasConfig` and record the local position of the first entry in `playButtonTransforms`. I advance one frame with `PlayerLoop.RunFor(1, 0.1f)` and assert the position is unchanged. Comparing against the previous frame, rather than a hard-coded coordinate, ties the test to "stays in place" and not to a layout value that could change for good reasons. One frame with a non-trivial delta should be enough to catch per-frame drift, though a slow animation might need more.

For the intermediate scene, I create a scene named "LevelSelectIntermediate", move a fresh GameObject into it and add `LevelSelectIntermediate`, which starts its own loading. Scene loads are probably asynchronous, so I run 120 frames to give them room to finish. Then I check three things: "LevelSelectCommon" is still loaded, "LevelSelect_MapA" is loaded, and the intermediate scene is gone. Together these catch a single-mode load that would drop the shared scene, a missing room load, and an intermediate scene left behind.